Removing a raster image definition by name from the drawing's image dictionary fails instead of erasing the entry. Both places that delete an image definition are affected. The entry should be erased cleanly, so unused or replaced images can be purged from the drawing.

Both deletion paths look the entry up with dict.GetAt(name), open it through tr.GetObject with OpenMode.ForWrite, then call UpgradeOpen() before Erase(). UpgradeOpen is meant to promote a read-open object to write. Called on an object that is already open for write, it probably throws an "already open for write" error. The surrounding try then swallows it or reports it, and the definition stays in the dictionary. That mismatch is the likely cause in both places.

There are two fixes. I could keep ForWrite and drop UpgradeOpen, or open ForRead and keep UpgradeOpen. I'm opening ForRead in both spots and leaving the upgrade and Erase sequence as it is. That matches how the dictionary itself is opened, and it keeps the write lock as short as possible. A name missing from the dictionary still makes GetAt throw inside the existing try, and that behaviour stays unchanged. A test should erase an existing image definition by name, check that no exception escapes, and check that the name is gone from the dictionary after commit.